In the device list string builder, the re-check of an install-failing device goes through single-use locals before testing the result. Tidy this up so the code is easier to read. The behaviour must not change: the same message, the same trace, the same outcome.

In the branch that re-checks a device that is not in use, the code stores the instance ID from this.dlaMain.getInstId(index) in a local, tc. It builds a DeviceStatusCheck from tc, stores the result of chkDevice() in another local, tb, and then branches on tb. Neither local is used again. They only add noise to a method that is already long. The same clean-up of throwaway temporaries and redundant casts is probably going on in nearby code too.

I will pass getInstId(index) straight into the DeviceStatusCheck constructor and call st.chkDevice() inside the if condition. I keep st as a named variable because the trace line later calls st.getSaveProb() and st.getSaveSt(), so it cannot be inlined. The order stays the same: getInstId, then the constructor, then chkDevice exactly once, before the trace reads the saved probe and status values. Str5 is still cleared to empty on success. A test should confirm that Str5 and the trace output are unchanged for both the passing and the failing chkDevice cases.